Several ad view models in this project are fragile. If the ad list has no item at the selected index, closing the ad or opening feedback throws instead of doing nothing. Each new video countdown subscribes another tick handler to the shared timer, so earlier counts keep running alongside the new one. After an ad is shown, the follow-up preload may resume off the UI thread. A media open error closes the view from whatever thread raised the event. These paths should run on the UI thread and should not crash.

Right now ManuallyClose and ShowFeedback read AdList[SelectedIndex] with the indexer and then null-check the result. That check only catches a null entry. An index outside the list still throws. Switching to ElementAtOrDefault makes an out-of-range index yield null, which the existing null checks and the `?.ReportClose()` already handle. ManuallyClose then still calls Close(true), which seems right for a user-initiated close.

The countdown adds a fresh lambda to _countDownTimer.Tick each time it starts. The timer is created once and reused, so the handlers pile up. Every tick then runs each earlier closure, and those closures capture their own countDown value and write TipsContent and IsCountDownVisible. A lambda can't be unsubscribed later unless I keep a reference to it. So I'll store the current handler in a field, remove the previous one before subscribing, and start the timer as before. Removing a null handler on first use is harmless.

The show path uses ReportShowAd().ConfigureAwait(false), so TryPreloadNextAd can run on a pool thread even though it touches the timer and the state flags. A plain await resumes on the UI context. The open-failed handler may be raised on a background thread, so I'll marshal Close(false) through DispatcherHelper.SafeInvoke. The other view models share these patterns and need the same fixes, including the left and right lists in the dual-ad model. Tests should cover the following: an empty list plus ManuallyClose or ShowFeedback doesn't throw, two countdowns in a row decrement once per tick, and a media error closes on the dispatcher.